The scene-building code has the same tiny helpers copied into several classes: one that creates a named object and gives it sprite art of a given size, and one that creates an inactive child. The level HUD's copy even takes its arguments in a different order from the others, so calls read differently from file to file and are easy to get wrong. There are also near-duplicate popup-root and ground-mask snippets. I want each of these defined once and shared, with one consistent argument order, and the scenes they build must come out exactly as they do today.

Right now LevelHud has a private Art(name, parent, x, y, w, h) that calls SceneKit.Make and then SceneKit.Art(go, w, h). LevelScene and LevelExtras each carry their own private Art(name, w, h, parent = null, x = 0, y = 0) with the same body, plus an Inactive(name, parent) helper and a private Ground layer-mask property. AchievementScenes builds its popup root by hand, repeating what MenuPopups.PopupRoot already does except for the position. Every copy can drift, and the HUD's reversed order (position before size) makes a reader mentally flip arguments when moving between files.

I'm putting a named Art overload and Inactive on SceneKit, since that is already where Make and the GameObject-taking Art live. For the order I'm taking the one the other two files use, size first and then an optional parent and position, because most call sites already use it and the defaults let the cloud template and the EnemyOutIndicator call pass only a name and size. The alternative, keeping the HUD order, would mean rewriting far more calls and would lose the useful defaults. The existing SceneKit.Art(GameObject, w, h) stays, because MenuPopups and other code still call it directly; the new overload takes a string first, so the two don't compete during overload resolution, and passing a literal null for the parent is unambiguous too.

The real risk in the HUD is that every argument after the name is a float, so swapping size and position compiles cleanly and just puts things in the wrong place. I'm rewriting each HUD call by hand: the team flags at plus or minus 1.5 with size 1 by 0.7, the AnalogPad at -6, -2.5 with size 3 by 3, the Knob at the pad's origin with size 1 by 1, ButtonA at 0.3, -0.3 sized 0.3 by 0.3, and the cups at -4 + 2i with size 1.5. Those cases where width equals height are the most forgiving; the flags, where 1 and 0.7 differ, and ButtonA, whose offset has a negative y, are where a swap would show.

Alongside this, LevelScene.Ground becomes public so LevelExtras can use it for BalancePlatforms.tileLayer instead of keeping its own copy, and MenuPopups.PopupRoot becomes public with optional x, y and z defaulting to 0, 0 and -5, so AchievementScenes can pass its own position and the existing menu callers keep the old behaviour. The Background child, the TweenScale from half size to one over 0.25 seconds, and the scaleAnimation wiring stay exactly as they are.

A test should build the level HUD and check the transforms and sprite sizes of the flags, the pad and its knob, ButtonA and the three cups against the values above, that the pad's CircleCollider2D radius is still 1.5, and that the cups sit at x -2, 0 and 2. For the popups, the achievement popup root should land at its requested x and y with z of -5, and the menu popups should still be at the origin.